The battle code checks, sets and clears a character's "one more" chain state in mStateF using bare literals: 0x04 or 4u for the chain bit, and 8388608u or 0x00800000u for the follow-up turn bit. The same bit is written in several forms across the tutorial, enemy-turn, save/restore and block-takeover paths. That makes the checks hard to read and easy to get wrong. Every use should refer to these two states by name, so readers can tell what each test means and behaviour stays exactly the same.

In the tutorial handling for lesson 3 (TutorialCategoryStep == 3), this file tests Utility.tstFLAG(TurnStartChr.mStateF, 0x04) to see whether the turn-start character is still in a chain. When every enemy is dead it clears that same bit with clrFLAG. A later check advances the tutorial category only once the bit is off. The comments also call it "chain flag 0x04". Other battle files use the same bit as 4u and 0x00000004u, and pair it with 8388608u or 0x00800000u for the phase after a one-more attack. Five spellings of two bits make it hard to see that these sites are coordinated.

I want to use the named members ChrDefine.STATEF.ONEMORE and ChrDefine.STATEF.ONEMORE_TURN everywhere instead of adding local constants in each partial file. This file only needs ONEMORE, and its comment should use that name in place of 0x04. The change is purely cosmetic. ONEMORE must equal 0x04 and ONEMORE_TURN must equal 0x00800000, and those values still need checking against the STATEF definition. I also need to confirm that tstFLAG, clrFLAG, orFLAG and setFLAG accept that type, so I don't rely on an implicit conversion that might not exist.

The other battle files need the same replacement: the enemy one-more branch, the turn-update check, the enemy cleanup that clears both bits, the save/restore paths that OR in ONEMORE when extend level is 3, and the block-takeover copy of PlayerOneMore. Any test should pin the lesson 3 behaviour. With the chain bit set and enemies alive, the chain continues. When all enemies die, the bit is cleared, buffs are cleaned and mExtendLevel is reset to 0. The category advances only once the bit is clear.